The ListGLBook2 report breaks without a word when it cannot start. Often the previous output, ListGLBook2_p.xls, is still open in Excel, or the template is missing. Then copying the template over the working file throws. This happens after a hidden Excel instance has already been created and the wait cursor set. Errors raised while the sheet is being filled are swallowed too. The report should refuse to start with a clear message when the working file cannot be prepared, and it should show any later error instead of hiding it.

Today the handler sets the wait cursor and creates a hidden Excel.Application before it calls System.IO.File.Copy to put ListGLBook2.xls over ListGLBook2_p.xls. That copy sits outside both try blocks. If the working file is still open, or the template is gone, the exception escapes the handler. This happens after Excel has been started, and the cursor reset at the end is never reached. Both catch blocks are also empty, so a failure while opening the workbook or filling cells leaves the user with nothing and no explanation.

I'll move the two path strings and the copy ahead of the cursor change and the Excel construction. For the copy I'll use Naga_OfficeLib1.Naga_File().CopyFile with overwrite set to true. It returns a bool, so on false I show "ไม่สามารถสำเนาแฟ้มรายงานได้" and return before anything else is touched. Wrapping File.Copy in another try would also work. But the ListGLBook3 report is being given the same CopyFile guard, and keeping the two reports consistent is worth more. I'll update the comment so it says Excel is not started when the copy fails. Both catches will take the Exception and show ex.Message. The inner catch still falls through to oExcel.Visible = true, so the user sees the partly filled workbook after the message. A test should cover three things. With the _p file locked, the message appears, no Excel process is left behind and the cursor stays normal. With the template missing, the same happens. A normal run still produces the visible workbook.